In the KCP client class, the field that holds the background thread is named `_udpClientThread`. That name suggests the thread is a UDP client, when it is really the worker thread running `TheUpdate`. Please rename it so its purpose reads clearly, and change nothing else.

The class creates a `Thread` over `TheUpdate` when it sets up the connection and stores it in `_udpClientThread`. In the close or cleanup path, after the socket is closed and disposed, that field is set to null. The name reads as though the thread were the UDP client. The thread is really the worker running `TheUpdate`, which probably handles incoming data alongside the `socket` field. I am renaming it to `_receiveThread` so whoever reads the start and teardown code knows what the thread is for. I have chosen not to add comments or restructure anything around it.

The field is private, so only this class can reference it. That means the three sites are everything that needs updating: the declaration, the start on connect, and the nulling on close. Behaviour stays the same. The thread still starts before the ShakeHands send, and it is still nulled only after the socket is disposed. No new test is needed. The existing connect and disconnect tests should pass unchanged, and the code has to compile with no remaining references to the old name.